Setting a sprite on a mesh UI element fails when the element has no sprite yet. Instead of showing the new sprite, the texture is cleared and the name is never kept. Sprites also render too large or too small when the element has a non-unit scale, in both the sliced and unsliced paths. Box colliders end up offset from the visible sprite. The sprite should appear when assigned, be drawn at its intended size, and have a collider that lines up with it.

When a sprite name is set, the setter checks isRenderAvailable() before it stores the new name. That check probably looks at m_spriteName, so it sees the old, possibly empty, name. It then clears the texture and never stores the new one. I will store m_spriteName before the check, so the check and any later update use the name just passed in. I should confirm that the non-render branch of the setter is still right once the name is already stored. On size, m_realWidth and m_realHeight already include m_scale through getVerticesWidth. The sliced path multiplies vw and vh by scale a second time. The unsliced path passes a Vector3 built from scale into drawSpriteVertices, which repeats the same error. I will drop the extra multiply in the sliced path and pass Vector3.one in the unsliced path, rather than taking scale out of getVerticesWidth. That keeps the real size as the one place where scale applies, and the collider size also reads from it.

The BoxCollider already gets m_realWidth by m_realHeight as its size. Its center, though, uses cx and cy directly, and these look like pivot fractions rather than world units. So I will multiply them by the real width and height. The SphereCollider branch probably needs the same check. Tests should cover three things: assigning a name while the current one is empty stores it and shows the sprite; with scale 2, both paths produce vertex extents equal to m_realWidth and m_realHeight; and the box center equals the pivot offset times size.